The method that builds the diagnostics and tuning context menu names its local menu items item1 through item13. The numbering skips item7, and the names say nothing about which setting each item controls. This makes the menu code hard to read and easy to get wrong: wiring a handler to the wrong item, or setting Checked or Enabled on the wrong entry, would not look out of place. I want each local named after the setting or action it represents. Menu text, order, checked and enabled states, and click handlers must stay exactly as they are.

Right now the block after the separator creates twelve MenuItem locals: item1 through item6, then item8 through item13. Each one gets a label and is added to cm.MenuItems. Most also get a Click handler, and the toggles get Checked set from a field. The gap at item7 suggests an item was removed at some point without renumbering, though I can't be sure of that. The real problem is that the names carry no meaning. To check that item9.Enabled depends on showBriefSuccessDetails, I have to look back at the constructor text to find out which item item9 is.

The fix is to rename each local after its purpose. The names come from the label text or the backing field: filterWidthItem, blobExtractionThresholdItem, blobAreaSelectionThresholdItem, maximumMatchPointsItem, searchRadiusItem, matchRadiusItem, quickBackgroundRemovalItem, briefFailureDetailsItem, briefSuccessDetailsItem, verboseDiagnosticsItem, saveBlobListDetailsItem and runTestCasesItem. Where a handler already exists, the name lines up with it, so OnChangeMatchRadius sits next to matchRadiusItem. That pairing is the easiest thing to check by eye.

I could instead drop the locals and write each item inline, either with a MenuItem constructor that takes the handler or with an object initializer. That would be shorter. But the diagnostic toggles set both Checked and Enabled, and the comment about broader diagnostics greying out narrower ones depends on seeing those assignments spelled out. Changing the structure would also make it harder to confirm that nothing changed in behaviour. A pure rename keeps every statement in place and the order identical, so the review only has to check that each old name maps to one new name everywhere it is used.

The details I need to keep exact are the dependent Enabled flags. The brief-failure item is enabled when showBriefSuccessDetails is false. The brief-success item is enabled when showVerboseDiagnostics is false. The verbose item has no Enabled assignment, so it stays enabled. The quick-background-removal item sets Checked before it is added to the collection, while the others set it after. I keep that order even though it probably doesn't matter. The run-test-cases item has no Click handler wired here, and renaming it doesn't change that. Whether it should be wired is a separate question to look at later, not part of this change.

Since these are locals inside one method, nothing outside it can refer to them, so no other file needs to change. I still need to search the method for any leftover use of an old itemN name. A missed reference would fail to compile rather than fail silently, so the compiler will catch it. I also need to make sure none of the new names clash with a field or another local in scope. For example, a field called searchRadiusItem would be hidden by the new local.

A test for this should check that behaviour stayed the same rather than look at the names. After the separator, the built context menu should have the same labels in the same order, with the formatted values filled in. The Checked states should match the backing fields. The brief-failure item should be disabled when brief-success details are on, and the brief-success item should be disabled when verbose diagnostics are on. Clicking each item should reach the same handler as before. Checking that the run-test-cases item is still the last entry covers the end of the list.